In the example menu setup, the hub's tabs, the Next button, the level-card and overwrite-warning buttons, and the squad screen's slots and Start button all sit at default positions. Several end up stacked on one spot, and the popup buttons stay on screen whether or not their popup is open. Tests can only press them by invoking them directly, not by clicking the mouse where they are. The hub also has no tips button for opening the pause menu. I want every button laid out where a real click reaches it, shown only with its popup, plus a working tips button in the hub.

Today the example menu job creates the hub tabs under a "Tabs" child with no layout and no position, so probably all six tabs share one spot. Next is added straight under the menu's root through Tab, again with no position. The chapter and dreams panels' closeLevelCardButton and levelCardMessageOKButton, and the overwrite warning's confirm and cancel buttons, are never moved onto their popups. The squad panel's slot container, the characters inside each slot, and the StartButton get no arrangement either. That was fine while tests invoked buttons directly. Now I want tests to press things the way a player does, with the mouse at the button's place, and for that each button needs its own place. A popup's buttons also must not be there when the popup is closed.

For the hub, the Tabs panel gets an anchored position near the top and a HorizontalLayoutGroup, so the six tabs form a row. Next and the new tips button sit beside that row at fixed positions. They are parented to the root, not the Tabs panel, so they stay visible next to the locked panel that replaces the tabs while perks or the map hold the player. Rather than write a second helper, I give Tab an optional Vector2? position. Existing callers stay untouched, and Next and the tips button pass their spot. The tips button is an ObjectiveHintButton named "Menu". Tab requires T : Button, so it probably already derives from Button. I still need to check that clicking it opens the pause menu with the tips highlighted, as the test will expect.

For the popups, I parent each button to its popup transform and set its anchored position to 100·(i+1) across and 200 up. Parenting beats toggling visibility by hand because activating and deactivating the popup then carries its buttons with it automatically. A closed card's close button is simply absent, and a click at its old spot falls through. The helper takes MainMenuButton parameters. That probably matches the declared type of those four fields, and I need to confirm it compiles for both chapters and dreams. SetParent is called with worldPositionStays false, so the anchored position I set is relative to the popup.

The squad panel's characterSelectContainer gets a position and a VerticalLayoutGroup, and the slot prefab's characterButtonContainer gets a HorizontalLayoutGroup. That gives slots in a column with characters in a row, and StartButton sits below at its own coordinates. The numbers are placeholders for an example scene, so what matters is only that nothing overlaps. One overlap needs a look: the tabs row starts at x 300 and grows with six tabs, while the tips button stands at 1000 and Next at 1100. If the tabs are wide, the row could reach into them.

Outside this file, Game.PlayTo has to click Next at its place instead of invoking it, so every playthrough exercises the new position. The tests switch their tab and Start presses to positional clicks too.

The hub test should click the perk, outfit and chapter tabs at their places and check the menu mode and, for perks and outfits, which sub-scene is shown. It should then click the tips button, wait for the main panel, assert the tips are highlighted, and return to the main menu with no errors. The dreams test should click where the close button would be while no card is open, then open a card, click close at its place, and confirm the panel becomes interactive again. That pins down that popup buttons exist only with their popup.